In the bulk root certificate wizard, the first page's Select button only marks the highlighted devices as sources. It never asks for their administrator passwords. When the host hands over a device without a saved password, the next page has no credentials to read that device's certificates with, so the read cannot work. Selecting such a device should ask for its administrator password, the same way other plugins' source pages do, before the device counts as selected.

Today btnSelect_Acs_Click goes through lstDevice.SelectedItems and does two things for each item. It sets IsSelected1 on the CDeviceManagementInfo in the tag and changes the item text to the "select on" label. Nothing fills in AdminInfo, so a device whose password was not saved reaches the next page with an empty password. I'll open CommonForm.FAdminPassword for a device only if it is not already selected and AdminInfo.SavePassword is false. That way re-selecting a device doesn't prompt again, and saved credentials are trusted. After the dialog returns, I copy the entered admin password, the SavePassword flag, and the OpenAPI user name and password back onto the original info. I copy individual fields rather than replacing the object, because the list item's tag and the wizard's device list still refer to the original info. If the user cancels, I exit the loop. The cancelled device stays unselected, any later ones are left as they were, and RaiseEvent OnButtonEnableChanged still runs for the ones already marked. The page summary comment needs updating to mention the prompt.

For the test, the existing end-to-end root certificate test should blank the password and clear SavePassword. That way the wizard actually has to ask. The WizardDriver probably needs a way to answer the password dialog with BulkConfigFileSettingTests.ADMIN_PASSWORD, which has to become Friend so this test can reach it. The test then proves that the entered password is what lets the next page read the certificate.